On iPhone, tapping Achievements or Leaderboard in the settings Info screen goes down the Google Play path. A player who has linked Game Center, but never Google Play, is asked to link Google Play first and never reaches the boards. iPhone players should get the Game Center achievements and leaderboards directly, whether or not Google Play is signed in.

Today both OnFinished_RefreshAchievement and OnFinished_RefreshLeaderboard check only AppManager.Instance.IsSignedGooglePlay. If it is true, they show the Google Play UI. Otherwise they link Google Play first and show the boards on success. The refresh result is ignored either way. Nothing in either callback looks at the platform, so iPhone runs the Google Play flow. I will add a platform check ahead of the Google Play condition. When Application.platform is IPhonePlayer, the callbacks call GameCenterManager.ShowGameCenterAchievements or ShowGameCenterLeaderboards. The existing Google Play branches stay unchanged for everything else. This keeps the Android flow untouched and avoids burying an iOS case inside the Google Play sign-in branch. The doc comment needs an update to match.

The test should set the platform to IPhonePlayer and connect the AppleGameCenter channel. It then taps both buttons and awaits the mission and ranking requests. It asserts that IsSignedGooglePlay is still false, which shows no Google Play link was made. The test must restore the platform to Android afterward.